Generating an HTML inspection report fails when the input has no interested party (Interessado is null). Such a report should still be produced, with the interested party's type, name, document and phone left blank, the same way other missing fields come out. The rest of the report should be unchanged.

Right now the HTML generator fills the interested-party placeholders [Tipo], [Nome], [Documento] and [Telefone] by reading entrada.Interessado.Tipo and its siblings directly. If Interessado is null, the first of those reads throws a NullReferenceException and no report is written at all. The fix is to use null-conditional access (entrada.Interessado?.Tipo and so on). Those expressions yield null, and WebUtility.HtmlEncode of null returns null, which Replace treats as an empty replacement, so each placeholder ends up blank. That matches how a null individual field is already treated. I'd rather do this than add an early branch or substitute a default object, because it stays in the existing per-field replace pattern and changes nothing when Interessado is present.

The test extends the existing full-report case. After the normal assertions, it sets entrada.Interessado to null and generates again into a fresh folder. It reads the output using code page 1252 and asserts that "Maria Souza" is absent. The test pins down two things: the call no longer throws, and the interested party's name no longer appears in the new output.